The built-in "admin" (super) and "default" (engineer) accounts in the account manager always use the password "password", and it cannot be changed for a site. Each installation should set these two passwords in the application's configuration file, under the keys SuperUserPassword and DefaultUserPassword. The tests should confirm that the configured values work and that "password" no longer logs anyone in.

Right now the `AccountManager` constructor builds `m_super_user` as admin/"password" and `m_default_user` as default/"password". The tests depend on that: the login test signs in as "admin" and "default" with "password", and the lookup test calls `GetItem( "default", "password" )`. Once the constructor reads both passwords from `ConfigurationManager.AppSettings`, those calls stop matching. So the test project needs its own configuration file with known values. I'll use "super-secret" for SuperUserPassword and "engineer-secret" for DefaultUserPassword, and I still need to check that the test config really supplies them. If a key is missing, the password comes back null, and I should check how `Login` and `IsSameAs` handle that before relying on it.

In the tests I want more than swapping strings. At the start of the login test, "admin"/"password" and "default"/"password" should both fail, and `m_changes` should still be 0, so a failed login fires no change notification. After that, the existing sequence keeps its checks with the new passwords. The first admin login gives `AccountType.Super` and one change. Logging in as admin again adds no change. The default login gives `AccountType.Engineer`. The `GetItem( "default", ... )` check moves to "engineer-secret". The "ann" assertions stay as they are.